Orbs dropped when energy is released can land inside obstacles or environment geometry. Spawned orbs can also end up overlapping units or environment. Placement should avoid any collider on either layer of each pair, so orbs are always reachable and never embedded.

Both placement checks build a layer mask by ANDing two layer masks. For the energy drop the pair is LayerMaskObstacle and LayerMaskEnvironment. For orb spawning the pair is LayerMaskUnit and LayerMaskEnvironment. These are probably distinct layers, so the bitwise AND of their masks is empty or nearly empty. The site check then tests against almost nothing and reports the spot as clear when it isn't. The intent is to reject a site that hits either layer, and that needs a bitwise OR. Swapping & for | in both places is the whole fix. No new check or restructuring is needed.

The spawn loop has no retry limit and keeps going until CommonUtils.IsSiteClear succeeds. A wider mask makes "not clear" much more common than before. In a crowded area, or one packed with environment, it could spin for a long time. That risk deserves a look, but a cap is out of scope here. A test should place a collider on each layer in turn and confirm that neither site counts as clear.